In the form that builds the bottom action bar, the label for the "Report Incident" button is stored in a field called `_bottomActionBarCenterLabel2`. The name says nothing about what the label is for, and it is easy to confuse with `_bottomActionBarCenterLabel`. The field should get a name that says it holds the Report Incident label, so the action bar code is easier to read and maintain. Behaviour should stay exactly as it is.

The form keeps a readonly field for each bottom action bar label: left, center, a second "center" one, and right. The second center field is assigned inside a ContentView whose Label has the text "Report Incident". It is also used in the theming code, which sets its FontSize from `Styles.ContentFontSize(typeof(Label))` and its TextColor from `theme.TextColor`. The only problem is the numbered suffix. Nobody can tell from `_bottomActionBarCenterLabel2` which button it belongs to without finding the construction site. I could add a comment or rename it by position, but naming it after its purpose, `_bottomActionBarReportIncidentLabel`, fits the "Report Incident" text it actually shows.

The rename has to cover every reference: the declaration, the assignment in the ContentView, and the two lines in the theme method. The other labels stay as they are. Because the field is private and readonly, it probably has no references outside this class, but a project-wide search for the old name before building is still worthwhile. Separately, a small tidy-up elsewhere assigns the awaited `GetObject<T>` result straight to `obj` instead of going through a temporary. Nothing should change at runtime, so the check is that the project compiles and the Report Incident label still takes the theme's font size and text color.